On the local map screen, buildings with the unit manufacturer, cyber plant or bunker specializations get no function button. Tapping them does nothing useful either. The unit manufacturer and cyber plant should open the manufacture screen the way the shipyards do. The bunker should open the bunker view like the existing bunker specialization does. Without this, players cannot reach production or the bunker from these buildings.

The screen uses two switches over BuildingParams.SpecializationType. One handles a direct click, and the other configures buttonFunctionSingle. In both, only ShipyardPCITI and ShipyardBCIIP go to OnManufacture(specialization), and only UnitProductionHBunker goes to OnBunker. UnitManufacturer, CyberPlant and Bunker are not listed, so they probably fall through to a default branch with no button. Elsewhere, completion collection now keys the spaceport to UnitManufacturer and the cyber plant to its defence production, so these types now carry real production. The screen has to expose them.

The simplest fix is to add these types as extra case labels next to the existing ones. OnManufacture already takes the specialization, so the manufacture screen can tell a shipyard from a unit manufacturer from a cyber plant. I do not want a separate handler. I still need to check that OnManufacture and whatever it opens handle UnitManufacturer and CyberPlant, and that OnBunker needs nothing specific to UnitProductionHBunker. Both switches must change together, or the button and the click would disagree. A test should pin down that each new type gets the "Manufacture" or "Bunker" button with buttonCount 1, and that clicking calls the matching handler with the right specialization.